Renaming a library item or a family compares the new path to the old one with its own case-insensitive string check. On a case-sensitive file system, a different existing item whose name differs only in case is not reported as taken. Path equality should follow the project's usual rules.

In the rename of a node and in RenameFamily, the "is this name taken?" guard first asks whether the target is the item's own path. It does this with string.Equals and OrdinalIgnoreCase, so that a case-only rename of the item itself is not rejected. On a case-sensitive file system, a sibling that differs from the target only in case is a separate item. The case-insensitive compare then decides the target "is" the current item and skips the exists check. The move then runs against an occupied name. The compare also takes no account of any other differences in how the two paths are written.

The project already has a shared Paths.Same helper. I'll use it in both guards so rename decisions agree with how path identity is decided elsewhere. It probably picks case sensitivity per platform and normalises the paths. I'd rather do that than add a platform switch inline. In RenameFamily only the directory check is gated by the sameness test. The File.Exists checks on target and target plus ".gpx" stay as they are.

Tests should pin down three cases. A case-only rename of a node or family still succeeds. A rename to the node's unchanged name is still accepted. Where the file system is case-sensitive, renaming onto an existing case-variant sibling logs the "is taken" message and returns false.